Winning a stage with a hired helper should pay the friend points that the helper list promised for that helper. Today the test only checks that the helper fights and that the friend request is offered after the win; nothing proves the points arrive. The win report should show the points earned, and the player's friend-point total should rise by the same amount, both locally and on the server.

The helper test picks a helper, checks that the helper's hero is in the battle, then waits for BattleReportWin and taps through to the friend-request popup. The helper list row already shows a promised bonus in _FriendAdd. Nothing ties that promise to what the report's m_GetFriendPoints label shows, or to the player's friend points held locally and on the server. Friend points could be dropped anywhere along the way and the test would still pass. I want the test to pin all four values together: the helper row's "+5", the report label "5", GData.PlayerParams.GetFriendPoint() at 5, and game.Player.Resources.iFriendPoint at 5.

The check goes right after the win report appears and before the taps that lead to the friend offer. I wait for m_GetFriendPoints to exist first, because the report probably builds its widgets over a few frames. Checking both the client value and the server value catches a reward that is only shown but never saved. The 5 assumes the player starts with no friend points, so the fixture probably needs to guarantee that. The game code that shows the points on the report and adds them to the player still needs a look.